Option setup code spells its "no measure unit" sentinel as a double cast of -1 to `MeasureUnits`. The doubled cast is noise. This should be tidied alongside related cast cleanups at the `SetupOption` call sites, without changing which value is passed or how options are set up.

When the owner is not an `ISignal`, the local `currentMeasureUnit` starts at -1 cast to `MeasureUnits`. `SetupOption` uses the same value as its default parameter, and the comment at the local says it is the same default. Both places write it as `(MeasureUnits)(int)(-1)`. The inner `(int)` changes nothing, because -1 is already an int constant. I'll drop it in both places so they stay textually identical. `(MeasureUnits)(-1)` is still a compile-time constant, so it remains legal as a default argument.

I keep the parentheses around -1. Without them, `(MeasureUnits)-1` probably parses as a subtraction, not a cast. At the call sites elsewhere, the explicit `OptionExclusiveSelection` casts also go. That only compiles if `SetupOption` accepts `AvailableModes` as it is typed, which I still need to check. The comment there about a direct cast that throws probably needs revisiting too. A test should confirm that a non-signal owner still gets -1 and that the default argument equals it.